Adjusting a delivery advice is currently blocked whenever any line data is stored for its document number, even if none of it has been invoiced. Only lines already partly or fully converted to an invoice should block the adjustment, so untouched delivery advices can still be adjusted.

Right now the adjustment path records AdjJournalDate and AdjJournalID, then loads every OrderDocDADTEntity for DocNumber through GetOrderDocDADTData. If the resulting collection has any entries, the adjustment is blocked. That is too strict. A delivery advice whose stored lines were never invoiced still has rows, so it gets refused with no good reason. What actually signals a conflict is a line that has been consumed by invoicing, meaning its remaining quantity no longer equals its original quantity.

I'll filter the loaded lines with a Where clause, keeping only those where Qty differs from QtyRemaining or StockQty differs from StockQtyRemain. Checking both pairs catches partial conversions in either unit. The existing null and count check then works unchanged on the filtered set. One thing to watch: if the query ever returns null, calling Where on it throws, whereas the old constructor call also took the result directly. That is worth a look. Tests should cover three cases. Lines with no invoicing should allow the adjustment. A line where only QtyRemaining differs should block it. A line where only StockQtyRemain differs should also block it.